Messages whose encoded size is larger than the short frame header can describe cannot be framed at present: the packet only reserves room for a short header. Large server messages, such as a long GM instruction, need to get across intact, including frames bigger than the client's receive block, and the network test should prove it.

Right now a Packet reserves HeaderSizeConst.Short bytes in front of its buffer, with the opcode in the last 2 of them, and ToArray relies on that reserve. So there is no room to write a long header, and a body too big for the short size field cannot be framed. I want the reserve to be HeaderSizeConst.Long, with a short header using only the last 4 bytes. That keeps the opcode at the same spot at the end of the reserve, so the short path probably stays unchanged. This beats copying the buffer into a larger array when a message turns out big. The framing that ToArray and the reader do with a long header still needs a look so it matches the layout [u16 size | 0x8000][u16 size].

In the test, the stray-opcode frame becomes an M2CGMInstruction with a 40000-character MethodName. That is larger than the receive block and larger than the short header allows, so one message covers both a long header and a frame split across reads. It should still reach the RPC fallback and log "RpcId的callback: 99", and the CurrentAreaId check that follows should still hold. In Dispose I stop the server only after the root is destroyed and "disconnected from server" is logged. That way the client closes its side first, which probably makes teardown less order-dependent.